In the movement (stock transfer) editor, products are matched to rows by the wrong identifier. Adding a product that is already in the list often creates a duplicate row instead of updating the existing one. Opening an existing row for editing can crash or load the wrong product. Also, when saving or printing a movement fails, the error is silently swallowed. The user should be told, in Russian, that the movement could not be saved or printed.

When an item is added, the new MovementItemViewModel is keyed by the product's ArticulId. The duplicate check, however, searches Items for an entry whose Entity.ArticulId equals SelectedProduct.Id. Those are different keys, so an existing row is usually not found and a second row gets created. Sometimes the ids happen to coincide and the wrong row matches. ExecuteUpdateCommand has the mirror problem. It looks up AllProducts by x.Id == model.Entity.ArticulId. When nothing matches, product is null and reading product.Title throws; a chance match selects the wrong product. The fix is to compare ArticulId with ArticulId in both places, which is how the row is actually keyed. I'm not changing the key to Id instead, because the item construction and anything else reading Entity.ArticulId probably depend on it.

The update path still dereferences product without a null check. That only stays sound if every row's ArticulId exists in AllProducts, which I should confirm. Separately, the save/print catch block is empty, so I'll show a MessageBox saying the movement couldn't be saved or printed. Tests should cover three things: adding the same product twice gives one row, editing a row selects the product with the matching ArticulId, and a product whose Id differs from its ArticulId behaves correctly.